The customer grid's export produces an Excel workbook, while the product list exports to CSV. Customer export should also save a CSV file, with a matching default name. The saved column layout should record the visible columns in the order they are displayed.

Today ExportGrid opens a SaveFileDialog filtered to "Excel (*.xlsx)" with the default name "Customers.xlsx", then calls gvCustomers.ExportToXlsx. The product list offers its export as "Export to CSV", so the customer screen is the odd one out. I am changing both the dialog filter and the default file name to CSV, and calling ExportToCsv. If only the export call changed, the user could end up with a CSV file named .xlsx. The shape of the method stays the same. Nothing is written if the user cancels, because the export still runs only when ShowDialog returns OK.

The layout save currently writes gvCustomers.VisibleColumns field names. RestoreEmployeeLayout probably rebuilds the order from the file's line order, so I want the write to state its rule explicitly. It will take the columns that are Visible and order them by VisibleIndex. This removes any dependence on how VisibleColumns is kept. The guard on a null LayoutFile and the CreateDirectory call stay the same. RestoreEmployeeLayout still needs a look to confirm it reads the file the same way.

A test should check three things. The exported file is CSV and named Customers.csv by default. After hiding and reordering columns, the layout file lists only the visible fields, in display order. Restoring that file gives back the same arrangement.